The contact dialog stops working now that its layout's text field IDs have been renamed. The given name, surname, phone number and email inputs use a "tf" prefix in the layout, but the dialog still looks them up under the old "txt" IDs. The lookups then find nothing, and the dialog fails as soon as it sets input types on the fields. The dialog should find all four fields again and keep each field's input type and keyboard action.

InitializeDialog calls FindViewById with Resource.Id.txtGivenName, txtSurname, txtPhoneNumber and txtEmail. Right after each lookup it sets InputType and ImeAction on the returned AndroidTextField. If an ID no longer exists in the inflated view, FindViewById returns null and the first property set throws. If the old IDs have been removed from the resources entirely, the code probably won't compile at all. The fix is to point each lookup at the matching "tf" ID: tfGivenName, tfSurname, tfPhoneNumber and tfEmail.

I keep the field names such as _txtGivenName, so nothing else in the class has to change. The input types, the Next action on the first three fields and Done on email all stay the same. Renaming the IDs back in the layout would be the other option. I don't take it because related dialogs are being changed alongside this one: the organisation dialog moves to tfOrganisationName, while the VIN-link dialog goes the other way, to txtVin and txtRego. The layouts are what decide the names. I still need to check that the contact layout really declares these four "tf" IDs, and that no other code references the old ones. A useful test opens the dialog, confirms that all four fields resolve without a null, and checks that the phone field gets ClassPhone and the email field gets Done.